The API should let clients query the downloaded Equals report rows (CTB_CONTROLE_RELATORIO_EQUALS_DOWNLOAD) through GraphQL, with filtering and paging. Today nothing serves that data. The service also has to keep building and starting on the newer Hot Chocolate packages, with the seven-minute execution timeout unchanged.

In ConfigureServices, the GraphQL setup calls SetRequestOptions and builds a whole new RequestExecutorOptions just to set ExecutionTimeout to seven minutes. Every other option falls back to its default that way. The Hot Chocolate move, seen in the authorization namespace now being HotChocolate.Authorization, probably makes that overload unavailable or discouraged. ModifyRequestOptions fits better because it changes only ExecutionTimeout on the existing options and leaves the rest as the framework sets them. The timeout stays TimeSpan.FromMinutes(7).

The Equals rows come from a new IReceptorVendasEquals source, implemented by ReceptorVendasEqualsDataAccess. The resolver that serves them probably gets the interface by injection, so it needs a container registration next to IDataAccess. I register it as scoped, like the other data services, so each request gets its own instance. That implementation loads the whole table before filtering in memory, and I should keep that cost in mind. A test should check that the interface resolves and that a query returns filtered, paged rows.